In the hex-digit parser of the ini-file code, the values for the letter digits a–f and A–F carry explicit Byte casts that the compiler does not need. The same clutter appears across the project. It should be cleaned up without changing behaviour, so the conversion code is easier to read.

In the switch that turns a character into its nibble value, each letter case assigns a cast literal to b, for example (Byte)10 through (Byte)15. The digit cases already assign plain literals such as b = 9. C# implicitly converts a constant int expression to byte when the value fits, and 10 through 15 fit easily. So these casts do nothing, and they make the letter cases look different from the digit cases for no reason. I will drop them so every case reads the same way.

I am leaving the (Byte)'a' style labels on the case lines alone. Those casts set the type of the case constants against the switch expression, and removing them is a separate question that needs its own check. The same tidying is going on elsewhere, with redundant widening casts on byte-to-ushort, byte-to-uint and ushort-to-int paths. The compiled result should be identical, so there are no edge cases to worry about. A test should confirm that 'a'–'f' and 'A'–'F' still map to 10–15, and that an invalid character still sets bBool to false.